When the cup count drops across a star boundary, the cup bar starts from the wrong place. Going from 65 cups (a quarter into the 60 to 80 star) down to 55, the bar should begin a quarter full before draining, but it starts from a negative value.

In the else branch of the cup-animation code, `before` is meant to be the fill of the star the player is leaving. That star runs from GetNextScore(id,star) up to GetNextNextScore(id,star). The current code subtracts the wrong way round: it takes GetNextScore minus beforeCup. With 60..80 and beforeCup 65 that gives -5/20, a negative fraction, so the drain that the comment describes (from before down to 0, then from full down to after) starts below empty. The fix is to swap the operands to beforeCup minus GetNextScore. The denominator stays the width of that star. This keeps `before` as "how far into the higher star", the same sense a bar value is read in. Negating the whole expression would give the same number but would be harder to read.

When beforeCup sits exactly on GetNextScore, the bar now starts at 0, which is right. The test should pin the first value the bar shows on this path. A call to showCupUp(2, 0, 55, -10, 1, 65, false, 0, 2, 1) should set bar.value to 0.25 before any time passes. The test can sit next to the existing upward-step assertions.